The XML export code that builds patient and action elements is hard to read because of redundant casts and roundabout boolean expressions. The ActivePatient flag goes through an int and back to a bool, and DeviceType is cast by hand. This should be simplified so the code is easier to maintain, while the XML it produces stays exactly the same.

Right now the ActivePatient element is filled from `(patient.ActivePatient != 0 ? 1 : 0) != 0`. That turns the comparison into 1 or 0 and then compares it with zero again. The result is always the same as `patient.ActivePatient != 0`, so I can pass that to GetData directly and the boolean does not change. This belongs with a wider cleanup of the same kind elsewhere: dropping pointless casts, using indexers instead of GetValue, and writing plain boolean expressions instead of `? true : false`.

The DeviceType change needs more care. Today GetData gets `(int)action.DeviceType`. If I drop the cast, overload resolution has to pick a GetData that writes the same text. If action.DeviceType is already an int, nothing changes. If it is an enum and only an object overload exists, the output could change from the number to the enum name. I still need to check what type DeviceType is and which GetData overloads exist. A test should serialize an action with a known DeviceType and check that the DeviceType text is the same as before. It should also check that ActivePatient comes out as true for non-zero values and false for zero.